Custom buttons in the constructor have three problems. First, if I erase a block that was placed before a hinge, the button that drives that hinge stops driving it, and the same happens after a save and a reload. Second, buttons from the previous build can remain in a new build, both in play and after a reload. Third, a motor wheel cannot be bound to a custom button, because picking its direction fails.

Wanted: a button keeps its part when other blocks are erased, each new build starts with no buttons, and a motor wheel can be bound like a hinge and turns in the direction that was picked.

When a block is erased, the constructor's destroy path calls Destroy on temp_obj. It then sends ReCheckIndexis to every custom_button it finds under game_gui. Unity does not remove the object until the end of the frame, so the erased block is probably still a child of the build when the buttons recount their indices. A button bound to a part placed after the erased block then likely resolves to the wrong index, and a save and a reload keep that wrong index. To fix this I detach temp_obj with SetParent(null) before Destroy, so the recount sees only the blocks that remain.

The same destroy path also finds buttons with GetComponentsInChildren<custom_button>() and no argument, which skips inactive objects. The GUI is probably inactive while the player is building, so some buttons are never re-indexed. The places that clear buttons for a new build or a reload use the same call, so buttons from the last build can survive. I pass true everywhere the constructor gathers custom_button under game_gui: the clear paths, the re-index after create and after destroy, and the loop near the end. I prefer this to activating game_gui before each search, because it does not change what the player sees.

For the motor wheel, custom_button's owheel branch assumes the parent has a conf_joint_rull. It reads is_linear, axies and invert from it, so a part that has a rull instead throws. Both components expose axies and invert, so I read them from whichever is present. A part that has neither gets a zero axis and no invert, which means no direction. The is_linear check applies only when there is a conf_joint_rull, so a rull part always gets the rotation indicator. I keep the existing branches on axies and invert rather than adding a separate path for rull, so the indicator and the value of directs stay consistent between the two part types.

There is an edge case in the test helper. AddPart currently returns Blocks(g).Single(), which assumes the hinge is the only block. The button test now places a block first, so I change the helper to take Last(), which is the part it just created. The check that the part was already bought before picking it again does not change.

The extended button test adds a block, then the hinge, and binds the button with icon 2. It then erases the first block and creates a block again, and the icon, the position and the turning assertions must still hold. After that it reloads, saves and leaves, starts a build called "two" with one block, and asserts that GUI/controls/cbutton1 is absent in play. It asserts the same after another reload and play.

A new test binds a motor wheel found by its rull component. It picks its direction through a tap that must report "Direct changet to", and chooses icon 0. It then checks the HingeJoint motor: targetVelocity must be 50 while the button is pressed and 0 after the button is released. This pins down that the picked direction reaches the motor.